The lab test that registers a new lab request for an already-registered patient picks the patient by setting the patient combo box's selected item directly. That is not how users do it: they open the patient search from the form, pick the patient's row in the results grid, and double-click it. Because of this the test never exercises the search dialog, and a break in that path would go unnoticed. The test should drive the real search flow, choosing the REG-3 patient by double-clicking their row. It should then check that the form shows that patient and that their details fill in as before.

Right now the new-request scenario assigns nf.ComboBox6.SelectedItem = "Mensah Kofi_REG-3" and then asserts that the name, sex, age, phone, email, insurance and birth date are filled from the registered patient. That proves the combo box's change handler fills the fields. It does not prove that a user who goes through the search ever reaches that handler. The search is a separate search_customer form, opened from nf.Button6, with the results in MetroGrid1gate, and it returns the pick on a double-click.

I want the test to press Button6 inside WithDialog, targeting "search_customer". In the callback I cast the form, clear the grid's selection, select the single row whose third cell (index 2) is "REG-3", and raise a double-click on the grid. Using Single means the test fails loudly if the search shows no REG-3 row or shows more than one. I clear the selection first because the grid probably preselects its first row, and the handler probably reads the current row. After the dialog closes I assert that nf.ComboBox6.Text reads "Mensah Kofi_REG-3". The existing detail assertions stay as they are, so they now check the full path.

Raising the double-click needs reflection, because Control.OnDoubleClick is protected and a DataGridView has no public way to fire it. A later test already does this inline on ls.MetroGrid3 to check the "Select a record first" message. Rather than copy that GetMethod/Invoke line, I'll pull it into a small shared helper, DoubleClick(c As Control), next to RightClick, and use it in both places. Simulating mouse input would be more fragile and would depend on the cell's position on screen. Calling the search form's handler directly would skip the event wiring I want covered.

One thing to confirm is that search_customer closes itself after the double-click. If it doesn't, WithDialog may hang or the combo box won't be updated when I assert. It is also worth checking that the seeded data has exactly one patient with REG-3 in that column.